Several door and alarm tests in DoorTests insert rows into the shared database and never remove them. This covers controllers, I/O output points, alarm parameters and alarm points. The leftovers pile up across runs, show up in grids that later tests click through, and can make unrelated tests or the next run flaky or slow. Each of these tests should leave the database the way it found it, whether it passes or fails partway through. That keeps the suite repeatable against one shared database.

Four tests in DoorTests are the problem: OutputPointsOfA32PointControllerWithNoneAreSeededAs32OnTheCallback, the operator-permission test that clicks each MainDoor button, AlarmParametersWithCardPinAndAutoPinKeepThemOnEdit, and the duplicate alarm point test. Each creates a controller through AddController or a direct INSERT, using a unique tag from NewTag. They then drive pages through the browser helper and assert. Nothing deletes what they create. The output test's callback seeds 32 rows into tbliooutput. The alarm parameter test adds an alarmparameters row through the page. The duplicate-point test inserts alarmparameters and alarmpoints for two controllers, a and c.

The cause is that cleanup was never written, and what is needed is cleanup that runs no matter what. A failed Assert throws, so any DELETE placed after it would be skipped on exactly the runs where leftovers matter most. The approach is to wrap the browser-and-assert body of each test in Try, and put the deletes in Finally. Setup such as AddController and the inserts stays outside the Try. If setup throws there is nothing of this test's to clean, and the tag is unique, so nothing else could be touched.

I delete children before parents: tbliooutput, alarmpoints and alarmparameters before controller. If there are foreign keys, the parent delete would fail while children remain. An exception thrown inside Finally would also hide the real assertion failure. In the output test the body already deletes tbliooutput once before posting. I still delete it again in Finally, because the callback reseeds the rows. In the duplicate-point test I loop over both a and c, since both got parameters and points. The edit that should be rejected must not have moved a's point to c. Even if it did, deleting by controller for both tags covers it.

The permission test also inserts a systemuser row for the operator id. I am only adding controller cleanup there for now. Whether that user row should also go needs a look, as does what role data the test relies on.

There is one edge case in the alarm parameter test. The page creates the alarmparameters row, so if a step fails before BtnEdit saves, the row may not exist, and the DELETE then simply affects nothing. Db.Execute with zero affected rows should be harmless, but I should check that it does not treat that as an error. Also, the deletes key only on the tag produced by NewTag, so they cannot remove rows belonging to other tests.

Other tests in this class probably have the same pattern. They are worth auditing, and a shared cleanup helper may be worthwhile later, but I am keeping this change to these four. To check the result, I would run each test, including with a forced assertion failure, then query controller, tbliooutput, alarmparameters and alarmpoints for that run's tag and expect zero rows. The existing assertions stay exactly as they are: 32 seeded outputs, "12|45" for mode and delay, and the "already used" message with one point left on c.